The combat tests are full of notes like "Issue 7", "Issue 18: …" and "issue 18: …", both above tests and inside them. These numbers mean nothing to someone reading the file today. The tracker they came from is not something a reader can follow from here, and the numbers say nothing about what a check is for. The sentence after the tag already explains the behaviour. The tags should go, and every explanation should stay, reading as plain description. The same cleanup is wanted in the flow tests, so the suites read consistently and no one goes hunting for tickets.

The combat test class marks some tests and asserts with issue numbers. There are bare tags above facts, such as "// Issue 7" above SpiderInChemicalsMovesAtAThirdForFiveSeconds, "// Issue 10" above SnakesKilledByExplosionPayFifteenEliteTwentyFive, "// Issue 8" above MineThePlayerSetsOffHurtsItPushesABarrelAndShowsHeat and "// Issue 6" above HealthPackGivesHalfMaxHpBelowHalfHealthAndGoes. Other comments begin with a prefix like "Issue 14:" or "Issue 18:" and then describe the behaviour, such as the flamethrower's spread by the level's inaccuracy, the bomb ram that hurts once, and the sky spawn over open floor. Some trailing comments do the same in lowercase, like "// issue 18: dropped straight to the floor" and "// issue 18: a second bake keeps the first".

The problem is that these numbers are references to something outside the code. They don't explain the assertion that follows them. Where a comment is only a tag, it adds nothing, because each test's name already states its behaviour in full, for example MineThePlayerSetsOffHurtsItPushesABarrelAndShowsHeat. Where the tag is a prefix, the useful part is the clause after the colon.

So the plan is simple. I delete the comments that are only a tag. For the prefixed ones, I drop the "Issue N:" part and capitalise the first word when it starts a sentence, so "a ram fast enough…" becomes "A ram fast enough…". Trailing remarks stay lowercase, so "// dropped straight to the floor" keeps its form. I could instead rewrite the tags into fuller descriptions, but the test names and the remaining sentences already carry that meaning, so more words would only repeat them. I'm also not reordering or merging any comments. The two-line comment about the slime head passing death to the end keeps its second line, "which has paid already.", as it is.

I need to watch a few details. I only touch comment text and never code on the same line. The BakeSplat Batch call and the Assert.Equal on sky.x both carry trailing comments, and their code must stay character-for-character the same. Where a whole tag line goes, the [Fact] attribute moves up under the blank line that separates methods. There must still be a blank line between the previous closing brace and the attribute, so the layout matches the untagged tests. The comment above EverySkySpawnIsOverOpenFloor keeps its place above [Fact], with only the prefix removed.

Other files need the same treatment. In the flow tests there are three such comments: Next Weapon wrapping from the last slot to the first, Kill paying a live combo's bonus once, and the shotgun slot tab that leaves the special's price alone. They get the same rewrite so the test suites stay consistent. After the edit, I'll search both files for "Issue" and "issue" in either case to catch any I missed. Other test files might also have tags, and those probably need a look too.

No behaviour changes, so no new test is needed. What matters is that the existing facts compile and pass exactly as before. Since only comments change, the test count and every assertion should stay identical. Running the combat and flow suites and comparing the results with a run before the edit confirms that nothing but comment text moved.